On the sales journal form, several controls do nothing when used. Clicking the custom document print button, the item explanation toolbar button or the summary checkbox has no effect. Typing in the search box does not filter the detail lines either. The code behind each action is already there, but it never runs. Users need these controls to work again: printing the custom document, opening item explanations, toggling the summary flag and searching detail lines.

In frmTranSalesJournal, four event procedures have the right signatures but are wired to nothing. ButtonPrintDocCustom_Click, ToolStripButtonItemExplanation_Click, TextBoxSearch_TextChanged and CheckBoxSummary_Click are declared without any Handles clause. Unless something else attaches them with AddHandler, which I still need to check, the controls raise their events and nothing answers. The bodies look complete. The print routine checks gbAdminStatus or AddRight, the search builds a filter on myBindingSourceTranDet with doubled single quotes, and the summary checkbox is guarded by admin status and posting state.

One fix would be explicit AddHandler calls in the form's load. The form's other handlers, and the sibling cash collection forms, follow the Handles convention, so I'll give each procedure a Handles clause naming its control and event. This depends on the designer partial declaring ButtonPrintDocCustom, ToolStripButtonItemExplanation, TextBoxSearch and CheckBoxSummary WithEvents under exactly those names, so I'll confirm that. I also need to be sure nothing else already wires these procedures. Otherwise each would run twice per event, which would mean two print dialogs or two summary toggles.

To test, click each control and confirm its action runs once. Typing a client code or account name in the search box should narrow the grid. A quote in the search text should not break the filter. Non-admin users without AddRight should still get nothing from print. The summary checkbox should still ignore non-admins and posted documents.